During migration startup, a source timeline that should not be migrated is handled in two places. There is an early check before any target timeline is created, and a second null check on the view timeline inside the transaction. The second branch repeats the same decision and log message, and it makes the loop harder to follow. The decision should be made once, up front, and the code should say clearly that this early check is the one that counts.

The loop in MigrationStartupService already asks TimelinePluginsHelper.MigrateTargetValues for each source timeline before anything is created. When that fails, it logs "Timeline {0} ({1}) is not migrated." and skips the timeline. After that, it opens a transaction and calls targetCoreDatabase.CreateViewTimelineAsync. Then it checks for a null result again, logs the same message and continues. As I understand it, CreateViewTimelineAsync returns null only when that same MigrateTargetValues call fails. Since the loop has already filtered on it, the inner branch should never be reached. Its presence suggests a second failure mode that does not exist. It also hides the fact that a late `continue` would leave the transaction uncommitted after a target timeline already exists. I will drop the inner branch and reword the early comment to say it is the same check CreateViewTimelineAsync makes, asked first.

The risk is that CreateViewTimelineAsync might have another null path. In that case a null would go into SourceTimelineIdToTargetTimelineMap and fail later, so I need to read that method and confirm it has no other null return. A test should show two things. A non-migratable timeline is logged once and gets neither a target timeline nor a map entry. A migratable timeline gets a non-null view timeline recorded in the map.